Two panel-group constants in PlayerHomeScreen use shortened names, CHAR_SEL_PANELGROUP and GIFTS_PANELGROUP, unlike their siblings, whose names mirror the panels they group. Give them names that match their panel names, without changing which panels each group shows.

The nested constants class in PlayerHomeScreen maps each screen state to a comma-separated list of panel names. Most entries, such as LEADERBOARD_PANELGROUP and CREATE_CHALLENGE_PANELGROUP, take their name from the panels they contain. The character-selection and send-gifts groups are the exceptions, with abbreviated names. I am renaming them to CHAR_SELECTION_PANELGROUP and SEND_GIFTS_PANELGROUP to follow the character_selection_ and send_gifts_ panel prefixes. Their string values stay exactly the same, so the panels each group shows do not change.

Because only the identifiers change, every reference to the old names has to change with them. That probably includes the state switching in PlayerHomeScreen and any button handlers or controllers that choose these groups. I still need to search the whole project for CHAR_SEL_PANELGROUP and GIFTS_PANELGROUP, including any string-based lookups that the compiler would not flag. A test should check that entering the character-selection and send-gifts states still activates the same panels as before, which are among the children that the scene loader builds under PlayerHomeScreen.